Several view models use generic local and parameter names such as `list` and `enumerable`. A reader cannot tell from the name what the collection holds. The names should say what they hold, for example vessel statuses, stakeholders or selected users, so the code is easier to read and maintain. Behaviour stays the same.

In GetVesselStatus the method builds a local called `list`. It loops over every value of VesselManagementStatusAvailableForCMO and adds a Lookup for each, with Identifier taken from GetKeyValue and Description from GetDescription. It then assigns the result to VesselStatusList. The name `list` only says what kind of container it is, not what it holds. The same problem shows up in the AddStakeHolderDetail parameter and in the MapUser/UnmapUser parameters named `enumerable`. I'm renaming these to names that describe their contents: `vesselStatuses`, `stakeholders` and `selectedUsers`.

This is a pure rename. Each identifier is local to its method, so no callers, bindings or Messenger keys change. The message is still sent with `_parentId + "AddUserDetails"`. The enum loop, the null and Any checks, and the cloning behaviour all stay as they are. The only risk is a missed usage inside a method body, and the compiler would catch that. Existing tests should still pass without changes. If a test is added, it should check that VesselStatusList still has one entry per enum value, with the same identifiers and descriptions as before.